The dialog view models in the viewer still build their commands from the old command type and still call an unclearly named repository method to save the user's checkbox choice. They should use the project's current command type and set the offline-reading preference plainly, so the code is readable and maintainable.

Right now this dialog view model builds CloseCommand as an ActionCommand wrapping ActClose. When IsCheckBox is true, it passes FunctionMassage to an opaquely named method on the user repository. Judging by the intent, that call records whether offline reading is enabled. Assigning the repository's IsOfflineReadingEnabled property says the same thing directly. I'll switch the command to RelayCommand3, which the sibling view models are moving to as well, including the two-argument form that takes a can-execute predicate. Keeping ActionCommand here would leave this dialog inconsistent with them.

Once that's done, the UIInfo, Util, Wrapper and Wrapper.Define usings probably have no remaining users in this file, so I can drop them. I still need to check that nothing else in the file depends on them. A test should confirm two things: closing with the box checked stores FunctionMassage in IsOfflineReadingEnabled, and closing with it unchecked leaves the stored value alone.